Under Mono the program always decides it is running as a service, even when someone starts it from a desktop. In that case the setup handling and the settings window never appear. The program should tell the two launch modes apart correctly on Mono as well. Started by mono-service, it should run as a service. Started any other way, it should behave interactively, as it already does on .NET.

At present the program branches on Environment.UserInteractive in three places. The first chooses the setup/install path. The second decides whether to show a window or hand the process to the SCM. The third is in UserInteractiveToString, which labels the mode "GUI" or "Service". On Mono that property reports false every time, so all three places take the service path, even when the program is run from a terminal or desktop.

The fix I want is a single private property that all three places read. On .NET it just returns Environment.UserInteractive. When Type.GetType("Mono.Runtime") is non-null, it looks instead at the static non-public field RunService on ServiceBase. mono-service sets that field before it calls Main, so a null value means the process is interactive. A command-line switch would be an alternative, but it pushes the burden onto users and launch scripts. Reading the field relies on a Mono implementation detail. If the field is ever renamed, GetField returns null and the call throws, so this needs a careful look. The file probably needs a using for System.Reflection so BindingFlags resolves. A test should check that the property still matches Environment.UserInteractive on .NET. Ideally, on Mono, it should also check both the null and the set states of RunService.